The service no longer builds against the current Kvaser SDK and generated protobuf types. Several enum members and namespaces were renamed or moved, and MeasurementManager still refers to the old names and to namespaces it no longer uses. The code should compile again with unchanged behaviour.

In MeasurementManager, updating a channel node chooses between the LIN and CAN channel node lists by checking the settings' ConfigurationCase against ChannelSettings.ConfigurationOneofCase.ChannelSettingsCan. After the proto regeneration, that oneof case is probably named CanConfiguration, so the comparison no longer compiles. The file also imports Kvaser.KvaDbLib, Kvaser.KvlcLib.Writers.MsgFormatter and Kvaser.KvmLib.Converters. These probably no longer resolve or are unused, like the similar imports being dropped in sibling files.

I keep the comparison exactly as it is and only rename the enum member. Anything other than CAN still goes to LinChannelNode, and a mismatched identifier or kind still leaves source null. I delete the stale usings rather than adding aliases. Other files need the same kind of renames, such as Protocols.CAN and LIN and CanFrameFlags.Ext, and may need Frame aliases. A test should check that an update carrying a CAN configuration finds a CanChannelNode with a matching Identifier and that a LIN configuration finds the LinChannelNode.